Under Mono, the basics form (frmPdp_AltaBas) breaks when its supplies grid is empty. Opening a new basic, or removing its last line, makes the total and grid-extension routines throw. Totals can also be wrong when rows are added to a list that started out empty. The form should compute totals and refresh the grid with zero, one or many supply lines, with no exception, so the costing screens can be used and tested on Mono.

Today Calcula_total and Calcular_ExtensionGrid walk the supply rows by moving the grid cursor. Each one sets grdCdx.CurrentRowIndex to 0, reads davCdx(grdCdx.CurrentRowIndex()) on every pass, and then moves the cursor to intI. This breaks two ways on Mono's DataGrid. Moving the current row of an empty list throws. And if the list was empty when it was bound, the grid does not pick up rows added later, so CurrentRowIndex probably stops tracking the real row. The total then reads the wrong aIns/aVol, or throws.

The fix is to read each row by its position, davCdx(intI - 1), and no longer trust the cursor. That makes the sum correct whatever the grid thinks is current. I still move the cursor at the end of each pass, as the code does now, and in Calcula_total I only set it to 0 when intReg > 0, because the rest of that routine must still run when the count is zero (lblReg, the total fields). Calcular_ExtensionGrid does nothing useful with no rows, so it can just return early. Returning early would be wrong for Calcula_total, because its total labels would not be reset. The sister form frmPdp_AltaReceta needs the same empty-list guards in its own routines.

Tests should cover a basic with lines, where 2×100 + 3×50 gives 350, or 175.0000 per unit with a factor of 2. They should also cover a new basic with no lines, checking that it gives zero and that lblReg shows 0 with no exception. A third case should add lines to a list that started empty and confirm the total matches the looked-up prices.